The console command loop checks whether a command's on-screen element is visible, but it reads as `button.button`, which is confusing and hard to follow. I want the element's name in each command entry to make plain that it is the object whose visibility is checked. Behaviour must stay the same.

The `buttons` dictionary maps each command name to a tuple of the on-screen GameObject and a click Action. The looked-up entry is also called `button`, so the visibility check reads `button.button == null ? shop.gameObject.activeSelf : !shop.gameObject.activeSelf || !button.button.activeSelf`. That repetition hides what is being tested. I could rename the local entry instead, but it is probably used elsewhere in the loop, for example for `click`, so that would touch more lines. Renaming the tuple element to `gameObject` makes the check read as "this entry's GameObject is active", which is what it means.

Tuple element names exist only at compile time, so nothing changes at runtime. The null case stays as it is. A command with no GameObject counts as "not on the screen" while the shop is active. A command with a GameObject is rejected when the shop or that object is inactive. Every `.button` access on these entries has to change, and the compiler will flag any I miss. A quick check should confirm that commands are still accepted or rejected exactly as before.